An RTF export test hard-codes \f2 as the font number for the Unicode font used by footnote characters. The export appends that font to the end of the font table, so its number depends on the input. The test should accept whichever number the exported font table actually gives it.

Today the assertion expects the footnote text to be exactly "{\footnote\pard {\f2\u1060?}{\f2\u1091?}{\f2\u1090?}.}". The Cyrillic characters go out in the Arial Unicode MS font, which the export appends to the font table. Its number follows the highest font code read from the input, so \f2 holds only for one particular font table. If the document's fonts or the export's numbering change, the test fails even though the output is still correct. Other tests probably build similar RTF with different font tables, so a fixed number is fragile.

Rather than pick a different hard-coded number, I'll find the appended font's number in the output itself. A regex matches \f<n>\fswiss\fprq2\fcharset128 Arial Unicode MS; in the font table. I assert that this entry exists, and I print the whole RTF if it doesn't so a failure is readable. I then build the expected footnote string from that captured number. This checks two things: the Unicode font is declared, and the footnote characters refer to that same font.